Several vertex-buffer helpers have garbled names such as GeelvaRiaPositions and SeelvaRiaData. These names are unclear and hard to search for or use. They should be renamed to readable, consistent names across every class that exposes or calls them. Behaviour must stay the same.

In this file, GeelvaRiaPositions returns null when DataCount is zero or less or Buffer is null. Otherwise it forwards to the static DataTexture helper, passing BufferF1.TexSize.Width. SeelvaRiaData returns early when m_vb is null and otherwise forwards to m_vb. CreateArray calls GeelvaRiaPositions on a DataTextureDual. The odd names are unclear, and they appear on DataTexture, DataTextureVertexBuffer, BufferProc and several callers. A partial rename would break the build, so I rename all of them together: GetVertexPositions sits next to the existing GetUVPositions, and SetVertexData matches it.

The bodies stay exactly as they are, including both null guards. Other members need the same fix: the static DataTexture overload, BufferProc, the PmxViewForm DefaulelvaRiaColor field, and the names mentioned in comments. Further callers in files I haven't checked still need a look. A compile of the whole solution is the main check. A small test should confirm that GetVertexPositions still returns null for an empty buffer and that SetVertexData still does nothing when m_vb is null.